The name-dialog test edits the UIInput's value directly, which is not how a player enters a name. It should enter text the way the host does for a player. It should also cover submitting an empty name and what name that player has on the next load.

Right now the InterfaceTests name test opens the dialog with a click on PlayerStatus's OpenName, then writes "Ada" into g.Find<UIInput>().value by hand. That skips the host's input path. The host is getting a type command that goes through Program.TypeText, which finds the open UIInput and sets its value, or throws if no field is open. I want the test to call Program.TypeText so it uses the same way in that a scripted player uses. A test-only setter would miss that path, and calling TypeText also checks that the dialog's field can be found.

I also want the empty-name edge pinned down. I'll type "" into a second fixture on the same DataPath and submit. Right after submit, Player.Name should be exactly "", because the submit stores the value as it is. Then I quit, so the data is saved. A third fixture that boots from that data should read "Player", because loading probably runs a NullCheck that falls back to the default. The test states this in a comment.